The messages page only loads its messages, and only attaches its scroll paging and notification-tap handling, when navigation params ask for a refresh. A first visit without that flag shows an empty list. Returning after navigating away leaves scrolling and notification taps dead. Messages should load on first visit, and paging and taps should work on every visit.

Right now OnAppearing does everything inside the `_shouldRefresh` check: it calls RefreshMessagesAsync, subscribes to MessagesCollectionView.Scrolled and NotificationCenter.Current.NotificationTapped, and tracks the page view. No comment says whether OnDisappearing detaches the handlers on every visit, so I should confirm that there. If so, any later appearance without the refresh flag leaves the page with no scroll-to-end paging and no tap handling. A first visit without the flag never loads anything either.

I'll widen the load condition to `_shouldRefresh || ViewModel.Messages.Count == 0`, so an empty list always gets filled. The two subscriptions move outside the if so they run on every appearance, but still after any awaited refresh, which keeps paging from starting on an empty list. Pairing the subscriptions one-to-one with the unsubscriptions avoids double handlers. One edge case: if the refresh really returns no messages, every revisit refetches, which is acceptable. The event tracking stays tied to actual loads. Tests should cover three things. A first visit without the flag loads messages. A revisit without the flag keeps the handlers attached. Repeated visits don't stack handlers.